The city map sign for the juice bar can show several kinds of info icons at once: juice orders, new clients, quest rewards ready to claim, and fruit trees. Nothing checks how these are ordered when they are mixed, so a change in grouping could slip by unnoticed. The icons should appear grouped by kind, with the largest group first, so that two pending orange juice orders come before single icons such as a new client, an available coin reward or a ripe apple. That ordering should be pinned down by a test.

The current grouping test only covers the gym sign. It marks one idle visitor and two broken fitness-room pieces of equipment, refreshes the gym sign, and expects the two broken-equipment icons before the new-client icon. That confirms the largest-first rule for a plain case with two icon kinds. The juice bar builds its icons from several separate sources: the room, juicer persons, juice quests, fruit trees and pending orders. None of that mix is covered. I am replacing the gym case with a juice bar case because the rule is the same and the juice bar puts many more sources through it.

To get the juice bar into a state with icons, I first raise the profile with Profile(9), probably enough to unlock the zone, and give the JuiceCafe room an expandLevel of 1. I add two PersonJuicer entries in Workout state whose exerciseEndTime is an hour away. Person 2 gets a completed quest in the juice quests list, which should give the coin-reward icon, and person 1 should give the new-client icon. I add one fruit tree with cap 1 and growSeconds 1 for apples, and two OrangeJuice orders whose timers start at 0. This needs usings for the JuiceBar, Quests and Timer namespaces.

The expected sequence is the two OrangeJuice icons, then NewClient, CoinsRewardAvailable and Apple. Those last three are single-item groups, so their relative order is whatever the sign does for ties. If it turns out unstable I will need to revisit it. I compare sprite names such as "Storables/OrangeJuice" and "GlobalView/NewClient" rather than Icons constants, because some of these sprites are probably looked up by storable type rather than held as shared constants. I use a null-conditional on the name so that a missing sprite shows up as a null in the assertion message instead of a crash.

The test should pin down two things: the largest group leads, and every icon source still reaches the sign. Orders, a new client, a claimable reward and a fruit tree must each contribute exactly the expected count. I still need to check that the tree's definition alone, without planting time, is enough to produce the apple icon. I also need to check that a Workout juicer with a future end time is really what the sign treats as a new client.